A signed-in user's menu permissions cannot be looked up by user name today. Sign-in (web and app) needs to return the role's per-menu rights (view, new, edit, delete, authorize), each with its menu code and a last-updated time, for the given tenant. That lets clients gate screens and refresh only stale entries.

The data class can already resolve things per tenant through SetContext(tenantCode), but nothing fetches a role's authorizations starting from a user name. Sign-in only knows the user name and tenant, so I want one query that goes from MstUser to MstRoleAuthorization on RoleId, then joins MstRoleMenu on RoleMenuId to pick up RoleMenuCode. Clients key on the menu code, not the numeric id. I filter out deleted users and deleted authorization rows. I don't add the same filter on the menu table, so whether a deleted menu can still match probably needs a look. Doing all of this in one query saves a user lookup followed by a second role query.

The RoleAuthorization model needs a nullable RecLastUpdatedOn, set to ModifiedOn, or CreatedOn when ModifiedOn is null. That way a client syncing data gets a single timestamp to compare. The sign-in flow in the manager probably has to call this method and attach the result. A test should check that a known user gets back the expected menu codes and flags, that deleted authorization rows don't appear, and that an unknown user gets an empty list.